On the Modbus module's value-type page, the two temperature rows (set temperature and the row after it) show and save the wrong type. They use the ordinary status type list instead of the temperature types. A temperature type chosen and saved should come back unchanged when the page is read again.

Today Load fills column 3 of every rmvValueType row through GetValueTypeFromID. The save path turns the chosen text back into an ID through GetIDFromValueType, for every row. Rows 12 and 13 hold temperature entries. Their choices come from a separate temperature combo (cbValueTypeT), so their text probably does not match the generic table. Save then stores a wrong or failed ID, and Read shows the wrong label. The fix is to branch on row index 12 or 13 in both directions and use the temperature conversion pair for those rows. Both directions have to change together, or the round trip still breaks. On save, the row comes from rmvValueType.CurrentCell.RowIndex, so it must be the same 12/13 test that Load uses, and it has to agree with the row-to-slot map.

Reading those saved values back depends on the other file's changes. RegisterList grows to 28 bytes, and register parsing steps by 5 bytes per item, so offsets up to 26 no longer throw. A test should select Off, On and set temperature, save, blank column 3, read again, and get "Type 4", "Type 3" and "Temperature type 2".